The ARES calibration phase helpers stopped compiling after the ProcedureType enum was renamed. The old Ares_Calibration member no longer exists, so the code that finds, creates and tags calibration phase zones breaks the build. These helpers need to use the current enum name and otherwise behave exactly as before. Otherwise the calibration doc tabs cannot build or run.

GetPhaseZone walks the zones in the results file. It returns the first zone whose ProcedureType is Ares_Calibration and whose RampType equals the requested AresCalibrationRampType cast to int. BuildOutputZone and BuildSourceZone each add a zone with that same procedure type. They set RampType to CalibrationPhase or CalibrationPhaseTemperature, set CanDelete to true, and name the zone "Interpolated Data" or "Source Data". The ProcedureType enum now spells this member AresCalibration, so these three references no longer resolve. The fix is a plain rename to the current member.

I will not add an alias or a compatibility constant, because other call sites are moving to the new names too. The G3 phase tab helpers, for example, now tag their zones with AresCalibration. The ramp-type casts and zone properties stay unchanged, so lookup and creation still pair up. Zones that were already saved probably store the enum's numeric value, so whether they still match depends on the renamed member keeping its value. That is worth a look. A test should build an output zone and a source zone, then check that GetPhaseZone finds each one by its ramp type and returns null when no zone matches.